When one button is pressed, any other button that is still animating stops where it is. A button released a moment earlier can be left stuck at a smaller scale instead of growing back. Each press or release affects every button's animation, not just its own. Pressing or releasing a button should only start, stop or restart that button's own press and release animations. Other buttons should finish growing back normally. A button destroyed while held should not leave work running or throw errors.

Right now every button runs its coroutines on the shared UIButtonScallerSpike host. Both OnPointerDown and OnPointerUp call StopAllCoroutines on that host. That does cancel the pressed button's previous OnPress, OnUnpress and Watcher. It also kills every other button's animations. So if I release button A and press button B straight away, A's OnUnpress dies part-way and A stays shrunk. The comments in the code say this is deliberate, but it is the cause of the bug.

The fix is to stop only this button's coroutines. _pressingCoroutine and _unpressingCoroutine are already kept as IEnumerators. Watcher is started inline, though, so I need to hold it in a field too, and then I can call StopCoroutine on each of the three. StopCoroutine with an IEnumerator only works if it is the same instance that was passed to StartCoroutine. That already holds for the two existing fields, and it will hold for the new watcher field if I store it before starting it. The null checks are there for the first press, when nothing has been started yet.

Stopping a coroutine part-way skips whatever it would do at the end. OnUnpress probably sets _unpressing and clears it when it finishes, so I reset _unpressing to false when a press cuts it short. In the same way, OnPointerUp clears _pressing when it interrupts the shrink, because the stopped coroutine cannot clear it itself. I should check that no other code relies on these flags staying set.

The less obvious effect is on destroyed buttons. Before, a destroyed button's Watcher, which loops forever, got swept up by the next StopAllCoroutines from any button. With targeted stops nothing else will ever end it. It would keep touching a dead component every frame, which probably means exceptions from the rect transform access. So Watcher has to check this == null (Unity's destroyed-object check) at the top of each loop and exit. I also need to update the comments that describe the old shared-stop behaviour. OnPress already has its own destroyed check, as the existing comment says.

A test should cover three cases. First, release button A, then press button B right after: A should still reach its full size and B should scale down. Second, quick press and release cycles on a single button should not leave coroutines stacked up, should not leave it stuck scaled, and should not leave _pressing or _unpressing set wrongly. Third, destroying a button while it is held should end its watcher with no errors logged on the following frames.